On this page, moving a test node can undo the "stay disabled after Clear" behaviour. Once a move has ended, the state restored after an unlock can be wrong, so the page may come back enabled when it should stay locked. A move should put the Setup, Clear and Load buttons back exactly as they were before it started. It should not change what the unlock handling does after a Clear.

When a test node move begins, m_TestDocument_BeginTestNodeMoved saves the Enabled state of the Setup, Clear and Load buttons and then disables all three. m_TestDocument_EndTestNodeMoved later puts those saved states back. The Clear state is saved into m_clearButtonState. The existing comment says the unlock handler also reads that field to keep the page disabled after Clear. So a move writes over the flag the unlock path relies on, and any unlock that comes after a move sees the button's pre-move Enabled value instead of the post-Clear marker.

The smallest fix is to keep the two meanings apart. I am adding a separate m_clearButtonStateBeforeMove field. It is written when the move begins and read when it ends, and m_clearButtonState is left to the unlock logic. Setup and load can keep their fields, since the comment names no other user for them, though I should still check that. A begin/end pair should restore Clear exactly as it was, whether it was on or off. A test should run Clear, then a move, then an unlock, and confirm the page stays disabled. It should also confirm that a move on its own leaves the three buttons as they were.